The progress-reporting code in the two file download loops uses numbered local variable names (overallProgress2, overallProgress3, fileProgress2, adjustedProgress2) that have nothing to do with their meaning. The two loops do the same kind of work, yet their locals look different, which makes the code harder to read and compare. The names should be made plain and consistent across both loops, with no change to the progress messages or percentages users see.

Both loops do the same thing after each read. They add bytesRead to totalDownloaded, compute an overall fraction from totalDownloaded over totalSize and a per-file fraction from fileDownloaded over file.Size, then report a message and an integer percentage through progress. The first loop maps into a band starting at 20 using 70 / files.Count. The second starts at baseProgress and uses 10 / files.Count. The locals carry numeric suffixes that say nothing, and the two loops name the same quantity differently. That suffix pattern usually means someone worked around a name clash that isn't actually there. I'll use overallProgress, fileProgress and adjustedProgress in both loops.

Before renaming, I need to confirm that each loop body is its own scope and that no enclosing block in the second method already declares overallProgress, fileProgress or adjustedProgress. C# rejects a local that shadows one in an enclosing scope, so the build will catch any clash. I'll also check that both methods build the message text and the arithmetic exactly the same way after the rename, since any slip would change the reported values. I'm also realigning the indentation of the continuation line. A test can pin down that for a known set of file sizes, the reported strings and integer progress values in both download paths stay identical.